The insert wrappers in the client module classes (ApplicationInsert, FileInsert, CommandInsert, RibbonInsert, RibbonBarInsert, BarItemInsert) keep the service's return value in a local called `success`. That name suggests a status flag. In fact the value is the new record's ID, and failures come back as exceptions. Anyone reading or changing these methods could take a zero or non-zero result for pass/fail, or treat the value the wrong way. I'd like each method to make plain that it returns the new ID of the record it inserts, with no change in behaviour.

Each of the six insert wrappers follows the same pattern. It declares an Int32 named `success` set to 0, assigns the result of the matching `moduleWebService` call inside a try block, rethrows any exception unchanged from a bare catch, and returns the local. The comments above these bodies already say what the value is: the new ApplicationId, FileId, CommandId, RibbonId, RibbonBarId or BarItemId from the service. The ApplicationInsert and FileInsert comments also say the 0 default is not how failure shows up, because exceptions propagate. The code and its comments disagree only in the variable name.

That mismatch is the whole problem. `success` reads like a boolean-style status. A maintainer skimming a method could reasonably add a check like "if success is 0, report failure", or pass the value somewhere that expects a flag. Callers probably already treat the result as an ID, but I'd rather the method bodies match the comments than rely on readers trusting the comments over the code. So I'll rename each local to match the entity it identifies: `applicationId`, `fileId`, `commandId`, `ribbonId`, `ribbonBarId` and `barItemId`.

The code suggests other options. I could collapse each method to a single `return moduleWebService.XInsert(...)` and drop the try/catch, since a catch that only does `throw;` adds nothing. That would be cleaner, but it changes the shape of six methods, and the other methods in the class probably follow the same try/catch style. Removing it here would make these six odd ones out for no real gain. I could also change the return type or wrap the ID in something more expressive. That would ripple to every caller and to the public signatures, and that is far beyond a naming fix. Renaming the local stays inside each method body and cannot affect callers, since locals are not part of the signature.

On edge cases, behaviour is identical by construction. The initial 0 stays, the service call and its arguments stay the same, and exceptions still rethrow with their original stack because the catch keeps `throw;` rather than `throw ex;`. Each new name has to be used consistently in three places: the declaration, the assignment and the return. Missing one would either fail to compile or, worse, return the default. Each method must also refer to its own renamed local and not one from another method, since the bodies are near-identical and easy to copy wrong. The public parameter names such as `ApplicationGuid` and `RibbonGuid` are PascalCase. The new camelCase locals don't collide with them, because C# names are case-sensitive and none of the new names matches a parameter.

Nothing else should need to change. The methods' names, parameters and return types stay the same, so callers are unaffected. The existing comments become more accurate rather than needing edits. It might still be worth checking whether other wrappers in the class, such as update or delete methods, use `success` for a value that really is a status. Those should keep their name, and only the ID-returning inserts are in scope.

A test can't observe a local variable name, so the useful check is behavioural. Against a stubbed or test instance of the module service, each insert wrapper should return exactly the integer the service returns. An exception thrown by the service should surface to the caller unchanged rather than coming back as 0. Those two properties are what the rename is meant to communicate, so pinning them down protects the meaning as well as the code.